Saving crawled manga lists for two sites at the same time loses lines. Also, when reading a list fails for a lasting reason, loading retries every second forever, and the user is never told. Every saved line should survive, and only passing failures should be retried.

SaveManga assigns a fresh StreamWriter to the static writer field and then locks on that new instance. Every call locks a different object, so nothing is serialised. Because the field is shared, another thread can also overwrite it between the open and the WriteLine. One alternative is a lock object per site, but the shared field would still be raced. So I wrap the open, write and flush in a single static lock object. That covers two calls for the same file as well as for different files.

LoadManga's bare catch turns every failure into a one-second sleep and a recursive retry. I narrow it to IOException so that a file still being written is retried, while other errors reach the caller. The main form's load thread probably needs to catch those, hide the loading picture and show a message. A test should save 1000 entries in parallel across two site names and load back 500 for each.